The progress tests have grown into a catch-all. One test pins exact content numbers: 11 pages, 539 levels, training starting at 491, a fixed page colour order and the demo level's size and hidden tiles. Any content edit breaks it even when nothing is wrong. The same file also checks string language fallback and a training-level stroke that the demo tests now cover. I want this file to check only how progress is numbered: 49 levels per page, and the current level choosing the page. Tests should fail for broken behaviour, not for edited content.

The main test in this file, InfoNumbersLevelsAcrossPagesAndColoursPages, mixes two kinds of check. One kind is real behaviour. Every page holds the consecutive range of 49 level ids starting at (page.id - 1) * 49 + 1, and a Profile's currentPageId follows currentLevelId (level 491 puts you on page 11). The other kind is a snapshot of content: the page count, the full id range up to 539, which levels are training levels, the colour index order of the pages, the page colours of levels 98 and 99, and the demo level being 2 by 2 with three hidden tiles. Those snapshot checks record what the data happens to be today, and they turn red whenever a designer adds a page or recolours one.

I'll keep the behaviour and drop the snapshot. The test keeps the per-page 49-level check and the profile checks, and I'll rename it PagesHoldFortyNineLevelsEachAndTheCurrentLevelSetsThePage so the name says what it covers. I could loosen the content checks, for example by deriving the expected colours from settings. But that would still tie the test to how content is laid out, and it would not make the test any more about progress.

StringsFallBackToTheDefaultLanguage is about localization, not progress, so it leaves this file. It is the only user of SimpleJSON here, so that using goes too. Whether fallback should be covered again somewhere else still needs a look. ATrainingLevelLocksAStrokeThatANormalLevelRefuses duplicates ground the demo tests now cover. There, after the sloppy stroke locks the hidden tile in the demo, the same stroke is drawn on training level 492 with difficulty set to Hard and must still lock tile 2. That makes the point more sharply: a training level keeps its own looser accuracy whatever the difficulty. The version here drove scenes, reset the profile and drew raw coordinates, which is heavy for a progress file. Removing it also drops its setup and teardown: the Easy difficulty, the profile resets and the return to the menu.

Elsewhere in the suite I'm doing the same kind of trimming. The demo's window-slide test becomes a general check over every window type in the windows tests, and the extra scene-navigation and pool-size assertions go where other tests already cover them. What the remaining progress test must still pin down: the 49-per-page grouping holds for every page without hard-coding how many pages there are. It must also check that moving currentLevelId updates currentPageId, including level 491 mapping to page 11, so the page arithmetic is exercised near the end of the range.